When a GST response file is applied, the GSTRESPONSE rows it creates do not record which firm or financial year they belong to. Applying the same file again should add nothing, because each response should be stored only once per firm and year. Instead, each run adds the same responses again, so the table fills with duplicates. Each stored response should carry its firm number and financial year. A repeat run for the same firm and year should then leave the table unchanged, and the existing details of each row should stay as they are.

In `Qrresponsefile`, each invoice is written with a merge into GSTRESPONSE. There are two branches, and both build the same kind of statement. The `on` clause matches on `Recid`, on `FIRM_NUM` equal to `lcFirmnumber`, and on `Financial_Yr` equal to `loLdcommon.gnFinancialyear`. The `when not matched` insert, though, only fills `Recid`, `Addedby`, `Added_Date`, `ewb_no` and `in_No`, plus `dt_added` in the branch that pads the recid with `Lpad`. So an inserted row never gets the firm or year that the match checks for. On the next run no existing row matches, and the merge inserts again. The comment above the first branch promises that a second run adds nothing, and the code does not keep that promise.

One option is to drop firm and year from the `on` clause so the match works on `Recid` alone. I don't want that. The same recid can probably occur under different firms or years, and then one firm's response would block another's. The better fix is to make the insert write the same firm and year values the match uses: `lcFirmnumber` as a quoted string and `gnFinancialyear` as a number. Both branches need this change, and the padded one keeps its `Lpad` recid and `sysdate` for `dt_added`. Rows that already exist with null firm and year are not touched by this, and cleaning them up may need its own look.

The existing test should run the same file a second time. It should use a separate connection from `Db.Connect("7")` with `gnFinancialyear` set to 2026, which probably matches what the `Firm("7", "I")` helper uses. After both runs it should assert that GSTRESPONSE still holds exactly two rows, with `FIRM_NUM` 7 and `Financial_Yr` 2026 alongside the existing columns. The returned rows and the "No of invoices applied is : 2" message from the first run should stay unchanged.